Removing a log entry object from the log entry list does nothing useful. The entry stays in the list and its database row stays put; only its index lookup goes. Removal should take the entry out of the list, keep lookups by ID correct, and delete the row, as the other list classes do.

Today `Remove(CLogEntry)` only calls `m_dicIndex.Remove` with the entry's ID. The list still holds the item, the row is never deleted, and the method hides the base list's `Remove` without saying so. I'll mark it `new` and call `base.Remove`. Only if that returns true will I rebuild `m_dicIndex` from scratch and call `objLogEntry.Delete()`. The index maps each ID to a position, and every item after the removed one moves down, so dropping a single key would leave stale positions. When rebuilding I skip IDs already present so a duplicate ID doesn't throw.

`Remove(int)` loops over `this` and probably calls the object overload when an ID matches. That would now change the list mid-enumeration and throw, so it will loop over `this.ToArray()`. Tests should check that removing a middle item gives correct index lookups for the items after it, that the row is deleted, that removing by ID doesn't throw, and that removing an object not in the list deletes nothing.